NetManager currently does not compile. The short move-position and Y-rotation packet handlers pass only a position or only a rotation to MoveCharacter, and they name arguments that the method doesn't declare. Character movement from these packets should build and work, with anything omitted falling back to a default.

MoveCharacter takes `SeatNo inSeatNumber, Vector3? pos, Vector3? rot`, and `pos` and `rot` have no defaults. The MOVE_POS_SHORT handler passes only `response.pos`. The MOVE_DIR_Y handler passes only `rot:`. Both calls therefore fail because a required argument is missing. They also use `forcePrefer:` and `ignoreRange:`, but the parameters are named `force_prefer` and `ignore_range`. I'm giving `pos` and `rot` a default of `null` so each handler can leave out the part it doesn't send, which matches what their comments describe. The body probably already treats a null value as "leave unchanged", since the parameters are nullable, but I still need to check that.

In the handler files I'm fixing the argument names to match the snake_case parameters. Renaming the parameters to fit the callers would be the other route, but I'm not taking it. I'm also giving `isIgnoreRange` in CalcDisplayPriority a default of `false`, so callers can leave it out and get normal range checks. A test should cover two cases. A position-only move should leave the rotation untouched, and a rotation-only move should leave the position untouched.